When a scripted test action makes the form under test throw, the test harness lets the exception escape. A real program would stop on an unhandled exception from a click, so the harness should do the same. It should print the exception to the output and end the run with a failing exit code, so that tests can assert on what went wrong.

Act splits the action at the first '=' and dispatches on the verb: click, button, toggle, select or close. Each verb but close runs directly against the form's controls, and nothing catches an exception. So when a handler reached through PerformClick throws, the exception unwinds into whatever is driving the form. It never shows up in the captured output the way a real crash would. The new manual test needs exactly that output. It expects text such as "Access denied" and a stack frame in FormFirmwareUpdate.OpenHighestVersionPdf, because on Mono opening the PDF throws. I wrap the whole switch in a try and catch Exception. The catch writes the exception, including its stack trace, to Console and calls Environment.Exit(1). That mirrors a program ending after a real click, and it keeps the trace readable by the driver.

Failures inside the harness itself also land in the same catch. A missing control makes First throw, and a bad cast or a bad index for select throws too. Those now exit the same way, which is acceptable because the run fails visibly either way. Separately, the title in the other file is now taken from finfo.fileName rather than finfo.pathName.